The test helper that answers modal dialogs can answer a dialog that sits underneath another one. It walks the open forms from the oldest, so a dialog further down the stack can be handled while the dialog on top is still waiting for input. Replies then land on the wrong window, and the recorded captions come out in the wrong order. It should only ever answer the dialog currently on top.

Right now `Clock_Tick` loops over `Application.OpenForms` in order and acts on the first form that is modal, visible, not yet in `Answered` and of a kind it can answer. That form either matches the key at the head of `Replies` or is a `MessageBoxForm`. When one modal dialog opens another, both are modal and visible. The older one comes first in the loop, so it gets picked: it is closed or given a `DialogResult` even though the user could only interact with the newer one. A case like this is probably a dialog such as `SaveFileNameF` raising a message box over itself. The caption record and the order of queued replies then no longer match what a person at the screen would see.

The fix is to pick only the newest qualifying form with `LastOrDefault` and handle just that one. This assumes `OpenForms` keeps the forms in the order they opened, which I should confirm. Since only one form is considered, the early `Exit Sub` calls go away. There is one behaviour change to accept. If the top dialog matches neither the expected reply nor a message box, the tick now does nothing instead of falling through to a lower dialog. A mismatched script then stalls rather than quietly answering the wrong window. A test should open a dialog that raises a message box and check that `Captions` lists them in the order they were answered, top first. The rename test across two folders covers a case of this kind.